The scroll menu has three problems. It works out its scroll gain while the object is being constructed, by reading the screen height, and Unity does not allow that. After a data set download fails, the menu stays hidden and ignores taps until the scene is reloaded. Each tap also adds pattern indices to the queue left over from earlier taps, so a retry may download sets that were already queued. After a failure, the user should see the menu again and be able to tap to retry. Each tap should download only the sets it needs.

The field `k` is set in its declaration from `Screen.height*80f/800f`. That runs during object construction, and Unity does not let `Screen` be read there. The gain should be computed in `Start`, so the field now only declares the value and `Start` assigns it first. `Interface_1` has the same pattern and gets the same fix. I considered making `k` a property that reads `Screen.height` each time. That would change behaviour if the screen height changes during a session, and the doc comment describes a single gain that scales with screen height, so setting it once in `Start` matches what is there now.

When a set is tapped, `_touched` is set to true. The loop then either takes each pattern set from the cache or adds its index to `patternIndexForDownload`. Nothing empties that list between taps. After a failed attempt, a second tap would add the same indices again, and the download count and step numbers would include stale entries. I clear the list right before the loop so each tap builds a fresh queue. The `IsCacheEntry` check and the cache path are unchanged.

The error branch of the first download sets `ther_is_error` and shows the error. However, it leaves `_touched` true and `downloadProgressBarAbove` set, so the menu does not come back and no tap is accepted. I reset both flags in that branch. In `DownloadPatternDataSetAfterDownloadingNormalDataSet`, the doc comment says a failure blocks the scene load while `_touched` is still reset. Yet when `ther_is_error_2` is set, nothing clears `downloadProgressBarAbove`, so the progress bar probably stays over the menu. I add an else branch that clears it and update the comment to say the menu shows again and accepts a new tap. I still need to check where `_touched` is reset on that path, so I don't rely on it without confirming.

A test should check that `k` equals the screen height times 80/800 after `Start`. It should also check that two taps on the same uncached set queue its index only once. A forced failure in the first download, and another in the pattern download, should each leave `_touched` and `downloadProgressBarAbove` false, and a following tap should start a new download.